When one of these VAP data objects is copied from another, the copy loses its range identifier, its linked-from reference and its transcritical refrigerating capacities, while the other fields carry over. Copies must be complete so downstream calculations and links behave like the original.

The copy routine takes a source object and assigns its fields one by one. Scalars such as VapRefrigerantID and the transcritical and subcritical axis group ids are assigned directly. The arrays (ApplicationLimits, ApplicationLimits1, ApplicationLimits2, RefrigeratingSubcriticalCapacities, DrivePowers) go through DeepClone so the copy does not share storage with the source. RangeID, linkedFromID and RefrigeratingTranscriticalCapacities are never touched, so a copy keeps whatever defaults it had. The subcritical capacities are cloned but their transcritical counterpart is not, which looks like an oversight.

I'll assign RangeID and linkedFromID next to the other plain ids. I'll deep-clone RefrigeratingTranscriticalCapacities the same way as the subcritical array, because a shared array reference would let edits to the copy change the source. DeepClone probably handles a null source, but I still need to check that. I should also review the rest of the class for other fields the routine skips. A test should copy a populated object and assert all three values match, and that the transcritical array is a different instance.